When an override becomes invalid while the validation error panel is hidden, no error row is added and the panel stays hidden until the next full validation. The new error should appear at once, with the panel shown, so invalid overrides are not missed.

Right now the handler for changes on CurOvr returns early whenever lcgErrors is not set to LayoutVisibility.Always, whatever the state of the override. While the panel is hidden, an override that turns invalid never gets its error row, and the list only fills on the next ValidateEditor call. The early exit exists because the incremental path assumed the panel was already visible. A hidden panel means the error list is empty, so there is nothing to remove, but there is still something to add.

My plan is to keep the early return only for the case where the override is valid. After adding the error row, through either CreateOvrError overload, I'll call ActualizeErrorPanelVisibility so the panel can appear. The comment needs updating too, since it currently says adding a row needs no visibility update. A test should cover two things. With the panel hidden, making CurOvr invalid should add one row and show the panel. With the panel hidden, making it valid should change nothing.